The shared test helpers fall short for tests that drive whole program screens: login, the country screen, the invalid-passport list, the database upload and download. The dialog helper ignores any window that belongs to the program. It closes a message box instead of confirming it, and it only reports the titles of the windows it closed. Calling a private method fails when one of the arguments is Nothing. Tests also cannot reach the program's default main form, which the login screen probably writes the user type to. The helpers should cover all of this so the new program tests can run unattended.

Today WithDialogsClosed starts a timer that fires every 300 ms. On each tick it walks every open form and skips those whose type comes from the program's assembly. For a file dialog, when a file was passed, it types the name into a combo box and presses the dialog's AcceptButton. Every other window has its title recorded and is closed. A dialog the program itself opens is therefore never handled, while a window that was already open is closed as well. A message box that asks Yes or No is always closed, never confirmed. A file dialog that is accepted never shows up in the returned titles, so a test cannot assert that it appeared.

I want the helper to answer every window that opens while the action runs. I take a snapshot of Application.OpenForms before the action starts, and on each tick I handle only the forms that are not in that snapshot. This replaces the assembly check, which was too broad in one direction and too narrow in the other. It leaves the forms the test opened itself alone, whichever assembly they come from. Every handled window has its title recorded first. The file name goes into the first visible combo box whose DropDownStyle is DropDown. I expect that to find the editable file-name box more reliably than matching on its name or its parent. After that, any window that has an AcceptButton gets it pressed, which covers OK and Yes, and the rest are closed. The login test probably relies on this: it expects a window titled "Login" after a wrong password. I rename the helper to WithDialogsAnswered because it no longer only closes windows.

There are edge cases. The cast of AcceptButton to Button throws if a form uses some other IButtonControl, and I accept that for now. A window that stays open after its button is pressed, for example because it validates and refuses, is recorded again on each tick. In that case the list can hold duplicates. Forms that were open before the action are never touched, even if the action reopens one of them.

CallPrivate looks the method up by its argument types through Type.GetTypeArray. That call throws on a Nothing argument. Looking the method up by name alone avoids that problem. The cost is an ambiguity error if the method is overloaded. For the private handlers the tests call that is probably acceptable, but I still need to check that none of them is overloaded.

The login screen probably sets the user type on the default instance of mainForm, My.Forms.mainForm. The My namespace of the program is not reachable from the test assembly, so DefaultMainForm reads WindowsApplication1.My.MyProject.Forms through reflection, with the static, instance, public and non-public binding flags, and returns its mainForm. The test can then read userTypeLabel without ever showing the form. The summary of the module should also mention the registry settings that the new tests write, and the single test database.

The tests should pin down several things. A wrong password shows exactly one window titled "Login" and leaves the label and the login form unchanged. The correct password sets the label to "admin" and hides the login form. The FTP tests should show that a file dialog gets its file and is accepted. All existing callers of the old helper name need updating to the new one.